The explanatory comments in the Russian localization table sit above the wrong entries. Each note describes a particular slot or block, but it is placed dozens of slots away. For example, the note about a second "Двигатель" slot sits above "Музыка", and the note about car brand names sits above "Шасси". Translators and maintainers who trust these notes may change the wrong strings or break pairings the notes are meant to protect. Every comment should sit directly above the entry or block it describes. No translated text should change.

The class fills `Localization.mText` slot by slot with Russian strings. Between the assignments there are comments about individual slots and ranges. They cover duplicate words kept in separate slots, brand names left in Latin script, goal and progress pairs, touch and click tutorial pairs, the intro story lines, and achievement triples. The notes are accurate in what they say, but almost every one is attached to the wrong line. The note about the tuning-service copy of slot 44 sits above slot 20. The note saying "Slots 82 to 90 are car brand names" sits above slot 45. The note about the escaped quotes around %v sits above slot 70, which holds "Достижения" and has no quotes at all.

When I compare where each comment is with where it belongs, most are 37 slots too early, but not all: the purchase note and the repair-target note are 36 slots early, and the singular-block note is 43 slots early. The note meant for slot 57 is above slot 20, the one for 107 is above 70, the one for 139 is above 102, and the one for 365 is above 329. The common offset means most of the comments slipped together as one block. The rest are separate mistakes, but the fix is still mechanical. I move each comment down to the slot its own text names or plainly describes, and I leave every string literal and index alone.

I could rewrite the comments to match where they now sit, but that would make them wrong. They describe real properties of the later slots. Slot 57 does repeat "Двигатель" from slot 44. Slot 107 does hold the escaped-quote prompt. Slot 139 does have the space before the colon. Slots 82 onward are the brand names. Slot 117 matches slot 331. Slots 240 onward are the advert name and completion pairs. Slot 257 and slot 258 are the touch and click versions of one prompt. Slots 294 and 295 differ only in Алмазы versus Деньги. Moving the comments keeps their meaning and makes it true.

A few placements need care because the text only implies the slot. The "from here to slot 239" pairing note goes above slot 118, where the first goal and %v progress pair starts. The purchase note goes above slot 168, the first "Купи"/"Куплено" entry without %v. The singular second block goes above slot 212. The achievement-triple note goes above slot 332, "Крупная Рыба". The thousand-separator note goes above slot 333. The note about 50 cars at 100% trend goes above slot 363. The note about repair targets of 200 goes above slot 365. The comment on slot 67, "Тренды", says it repeats slot 7. Slot 7 is outside the range I am editing, so that claim still needs a look, but the comment clearly belongs by 67 and not by 30, "Разъедини".

Nothing else needs to change. Comments have no effect at runtime, and every `mText` assignment keeps the same index and value. Other language classes may carry the same displaced notes and are probably worth checking, but no other code file changes with this one.

No test can observe comment placement, so the point to pin down is that the table does not change. A useful check fills the Russian table and compares each index against its current value. That catches any string accidentally moved or edited while shifting the comments. Beyond that, I review each moved comment against the slot directly below it, to confirm the duplicate, placeholder or pairing it mentions is really there.